The plotting and navigation code is full of redundant numeric casts, such as `(float)` on values that are probably already floating-point and `(int)(3)`. They make the pixel and time arithmetic hard to read and review. Simplify these expressions across the chart code while keeping every computed step size, cursor position, tick width and clip rectangle exactly as it is now.

In this file the keyboard step `porcMov` casts the visible span difference to float before dividing by 40. When a cursor is toggled with the mouse outside the plot area, the code centres it using `getTiempoDistanciaDePixel(((float)anchoZonaGraficable / 2))`. If `tiempoDistanciaDerPantalla`, `tiempoDistanciaIzqPantalla` and `anchoZonaGraficable` are floats, these casts do nothing but add noise. The same pattern appears in the tick-width setup, the `SetClip` rectangles, the cell-height computation and the lap-slot width in the other files, so I am cleaning them all up together. I am not rewriting the arithmetic itself.

The risk is integer division. Before I drop each cast I need to confirm the declared type of every operand. If `anchoZonaGraficable` is an int, `anchoZonaGraficable / 2` would drop the half pixel for odd widths. A float-to-int change would also alter the step behaviour at narrow zoom levels. Where the result is already truncated with `(int)`, as with `pixelesSegmentoChico` and `espacioPorVuelta`, integer division gives the same value for non-negative operands. Tests should pin three things: the arrow-key step for a window such as 0–80 (2, and 8 with Shift or Ctrl), the centred cursor time for an odd drawable width, and the small-tick pixel width.